Several members of the CANopen calculation-option enum in Belrilor.BrickInterop.CanOpen (crLogFile, crFillISlaveAssign, crFillInConsHeartbeat, crClearAllUnusedPDOs, crClearUnusedPDOs) spell their values as redundant int casts of hex literals. That is noisy, inconsistent with plain enum style, and makes the flag values harder to scan. The values should read as simple hex constants, with no change to any numeric value or to behaviour.

Right now each of these enum members is written as something like (int) (0x400000). The literals 0x400000, 0x200000, 0x100000, 0x20000 and 0x10000 already fit in an int, so the cast and extra parentheses do nothing. The compiler yields the same constant either way. The clutter only hurts readability and invites the question of whether the cast matters. I just drop the cast and keep the literal. That leaves every value identical, so the documented bit meanings in the XML comments stay accurate and nothing in the interop layout changes.

I don't switch to shift expressions like 1 << 22. That would be a style change with its own risk of getting a bit position wrong, and the hex form matches what the comments and any native header probably use. The only edge case is a literal that exceeds int range, where a cast would be load-bearing and would need unchecked. None of these do. Other members further down the enum, and other files, probably carry the same pattern, so I'll check them and apply the same cleanup where the value fits. A test, if any, only needs to assert the numeric value of each member is unchanged.